The notification preferences code no longer matches the users SDK's state enum. The SDK now names the states None, All and Flagged, and the platform type InApp is now Web. Our code still uses Disabled, Always, Enabled and InApp, so the app does not build against the current SDK. Every place that reads or writes a notification state should keep its meaning. "Off" should still mean off, and "every event" should still mean every event. The billing unsubscribe and restore flow and the default shipment and payment preferences must send the same values the server expects today.

In this file the state is written in several places. Unsubscribing from billing sends a Billing block for both targets with Enabled false, an empty event list and StateEnum.Disabled. Restoring sends Enabled true, the saved PreviousBillingEventsSettings and StateEnum.Always, for whatever device preferences existed. The default builders also set a state: the shipment events builder and the "paysuc" payment builder use Always, and the two full default preference objects carry a disabled Billing block.

The SDK's StateEnum probably no longer has Disabled, Always or Enabled, so each use needs a new value. Disabled clearly becomes None. Both Always in this file and Enabled in the view models mean "notify for every shipment or event", as opposed to Flagged, so both become All. I could try to keep the old names through aliases or an extension layer. That would only hide the SDK's vocabulary, and the server reads these enum values anyway. A direct rename keeps the payloads tied to the SDK's own names. The restore comment still says "State Always", so I will reword it to say All.

The same rename reaches beyond this file. The converters that color and label the shipment status compare against Disabled. The channel-list builder filters on Enabled and a non-disabled state. One view model computes the push, SMS and email switches from State, and the billing toggle picks Enabled or Disabled depending on whether events remain. The web preference lookups pass TypeEnum.InApp, which should become TypeEnum.Web. Two using directives in the billing view model look unused once this is done and can go. Flagged keeps its name, so the _IsFlagged check and the rule that the preset never sends Flagged stay the same. Other callers of StateEnum or TypeEnum probably exist and still need a search.

A test should pin down the states these builders produce. Unsubscribing should produce None with an empty Events array for both targets, and restoring should produce All with the saved events. The default shipment and payment builders should produce All, and the default Billing block should produce None. A converter test should check that a None state reads as off and anything else reads as on.